When the jail refreshes, a prisoner the server newly grants is simply written into the record. The player never sees it announced, and the refresh's reward items are never thrown on screen. The jail should pop up each newly held prisoner when the refresh brings it. It should also throw the reward's items when the jail shows, so gains are visible.

Today the refresh result's func_Set_hx only replaces RecordManager.rec.jailMap with the incoming jailMap. The reward is handed to the callback and nothing else. Ret_Reward is gaining a props dictionary, and JailVC is gaining nav, unlockPrisoner and itemThrower. Its OnEnable sets up the progress bar and throws whatever the thrower holds. So the handler is where the data has to be routed.

The new prisoners can only be found before the old record is overwritten. So I compare each id in the incoming list against rec.jailMap.List first, and assign the record afterwards. For each id that is new, I call unlockPrisoner.SetData and activate the popup. If several ids are new, the later ones probably overwrite the earlier data; that still needs a look. The reward's props get copied into a list of pairs for itemThrower.SetItems. The throwing itself is left to OnEnable, so items appear when the jail shows, not mid-request. Both jailMap and reward can be null and need guarding.

Tests should pin down a few things. The nav shows the three prisoners with the last one current. With no reward, the thrower has nothing. Opening a button still shows the prisoner detail.